With shadows turned on, the RGB shadow textures for a level are not found when they are loaded from Resources. The lookup is built with backslash separators, which Resources paths do not use. The shadow textures should load for each level whenever ShadowQuality is not 0.

When PlayerPrefs "ShadowQuality" is not 0, DisableFarObjects makes a MaterialPropertyBlock. It then calls Resources.LoadAll<Texture> on a path built from "terrain", Level_name and "RGBshadows", joined with backslashes. After that it clones the first terrain renderer's material into R, G and B materials. Resources paths use forward slashes. With backslashes the lookup probably finds nothing, most likely on platforms that do not treat a backslash as a separator, so the textures array comes back empty and the shadow materials get no texture.

The fix is to use forward slashes in that one string. I am keeping the trailing slash and the same folder names, so only the separators change. I could build the path with Path.Combine instead, but that uses the platform separator, which is exactly what Resources does not want. Other Resources paths in the project may use the same backslash form and still need a look. A test should load a level with shadows enabled, check that the texture array is not empty, and check that no errors are logged.